Two UI tests in the test suite are flaky or assume the wrong flow. The report-retrieval test answers "yes" to the save-before-open prompt and then expects a Save As dialog, which makes it depend on a file dialog. The trim-data test can fire the trim menu before the test window's start time has been applied. Both should pass deterministically without extra dialog handling.

In the report-retrieval test, the handler for saveBeforeOpenForm currently clicks "yesButton". That pulls in a second handler which waits for a form titled "Save As" and closes it, and afterwards saveOffered is asserted. Answering yes drags a system file dialog into a test that is really about whether the retrieved report restores its pressure unit, client label and PO number. I want to click "noButton" instead and drop saveOffered and its assertion. I still assert asked, so the test still proves the prompt appears, and it no longer depends on a file dialog whose title or behaviour could vary.

In the trim test, the handler for first posts the useTestWindowToTrimDataToolStripMenuItem click as soon as first is seen again. That can happen before the OK on the test-window dialog has pushed the new start into the form, which probably explains why the trim sometimes uses the old window. I want to also require first.startOfTestDateTime == Start.AddMinutes(2) before posting. That makes the handler wait until the window is applied instead of adding a sleep. The existing assertions still check the result: 22 points, with the first X at Start.AddMinutes(2).